UnitInfo carries a large set of alias properties (key, nameKey, Name, typeKey, type, Type, description, Description, ShortDescription, cardImage) and an IsInfoExist wrapper. They duplicate the real fields under other names, so callers use inconsistent names. Callers should use the real field names directly, and the alias layer should go.

Right now UnitInfo exposes read-only wrappers that each just return one of its real fields. key returns name. nameKey and Name return localizedName. typeKey, type and Type return localizedClass. description and Description return localizedDescription, ShortDescription returns localizedShortDescription, and cardImage returns mainImage. IsInfoExist only calls HasLocalizedName. Having three names for one value makes call sites hard to read and to search. The same alias pattern is being dropped from BoosterPackConfig and StoreUnitInfo, so I'm removing this block instead of keeping it for compatibility.

Every caller has to switch to the real fields. NewExtraCardDescriptionPopup needs localizedShortDescription, localizedDescription, localizedClass and localizedName. CardViewExtraController needs localizedName and localizedClass. Users of key, cardImage and IsInfoExist still need a look across the project. Since these are plain getters, behaviour does not change. The compiler will catch any missed caller, and a quick check that the card popups still show the same name, type and descriptions should be enough.